The colour picker in the triangle toggle editor throws when its selected colour is cleared to nothing. It also throws when the bound toggle isn't attached to a screen yet. The editor should tolerate both cases without crashing, so users can clear a colour or open the picker safely.

In the selection-changed handler I build a new ColorItem from cp.SelectedColor.Value every time the choice changes. SelectedColor is nullable, so clearing the picker makes .Value throw. If there is no colour, _SelectedColour should simply be null. Before relying on that, I still need to check that ColorPicker_Closed, which probably pushes _SelectedColour into the palette, copes with a null instead of adding an empty entry.

The opening handler sets cp.AvailableColors from curRegion.ParentScreen.Parent.ProjectColours. A GuiTriangleToggle that hasn't been placed on a screen has a null ParentScreen, which gives a null reference. I'll guard on ParentScreen and leave the picker's default available colours in place when it is missing. I won't add checks on ParentScreen.Parent or on the DataContext cast unless they are shown to be nullable too. Tests should cover clearing the colour, which should leave it null, and opening the picker for an unattached toggle, which should not throw.